When a downloaded SongSelect file cannot be read because it is still locked or in use, or the file cannot be deleted afterwards, the IOException escapes the handler and can crash the app. Log these failures instead. Also, resetting the download state should properly re-enable the download command.

The handler that imports a downloaded SongSelect file catches one failure type, logs it with logger.Warn and sets DownloadFailed. In the finally block it then calls File.Delete on e.FullPath. An IOException from reading the file, for example one still being written or held by another process, is not caught. An IOException from File.Delete is thrown from inside the finally, so it also escapes, and it would replace any exception already in flight. I add a separate IOException catch that only logs the read failure. I am deliberately not setting DownloadFailed there, probably because a locked file is usually transient rather than a failed download. I also wrap the delete in its own try/catch so a locked file leaves at worst a stray download behind, logged with the file name.

Separately, the branch that clears DownloadSuccessful, DownloadFailed and DownloadStarted never tells the UI that the command's availability changed. The download button can stay disabled, so I call DownloadCommand.NotifyCanExecuteChanged() after the reset. A test should simulate a locked file during import and during delete and assert no exception escapes. It should also check that CanExecuteChanged fires on reset.